Instruments that draw with GDI+ each carry their own copy of the same fallback for a canvas with no Graphics: draw onto a bitmap, then put the bitmap on the canvas. The overlay and the instrument host control both repeat it. The fallback should live in one place so the copies cannot drift apart.

The overlay's Draw currently checks context.Graphics. When it is null, it takes the map control's ClientRectangle and returns early if Right or Bottom is not positive. Otherwise it builds a Bitmap of that size, wraps it in a Graphics and a DrawingContext, recurses into Draw, and finally calls context.DrawImage at the origin. The instrument host control does the same with its own Width, Height and Bounds. I'm adding one DrawingContext.DrawWithGraphics(Size, Action<DrawingContext>) method. It runs the callback on the context itself when a Graphics exists. Otherwise it draws on a bitmap and places it at the origin with the given size.

The overlay then only needs to guard the size and hand off. The size guard stays in the caller, since creating a Bitmap with zero width or height would probably throw. The host control already returns early on non-positive Width or Height. One thing to check: the old host code drew the bitmap into Bounds, but the new helper always places it at the origin. That is only equivalent if the host's Bounds start at the origin, so I still need to confirm that. Tests should check two things. With a Graphics, there is no bitmap detour. Over a canvas, the drawing lands at the origin at the requested size.